The payroll domain objects, such as establishment parameters, société parameters, bulletins, rubriques and variables, offer no uniform entry point to their per-entity helper logic from the model layer. Callers have to build helper wrappers themselves each time. Each object should expose its matching helper directly, created once, without changing how the object is serialized.

Right now EtablissementParametresObject is a sealed, [Serializable] ParametresObject. Its state comes through model properties such as IdEtablissement and EtablissementParametresHistoriques, and nothing on it points to the helper type in AlteTra.Model.Dossier. Callers who want that helper probably create one inline each time. I want a Helper property that builds the EtablissementParametresHelperObject on first access, passing this, and then caches it in a private field. I mark that field [NonSerialized] so the helper does not travel with the object.

After deserialization the field is null again, and the null-coalescing getter simply rebuilds the helper. The lazy build is not thread-safe, but the worst case is a duplicate helper. Because the helper is not stored on the model, it does not take part in property tracking.

The same pattern has to go onto the sibling objects: SocieteParametres, Compteur, Rubrique, Bulletin and its children, SalariePoste, SalariePosteParametres, and Variable. Tests should check three things. Repeated access returns the same helper instance. The helper wraps this object. A serialize/deserialize round trip succeeds and a fresh helper is available afterwards.